The player profile facade no longer builds. Its bulk resource-spending loop passes named arguments to Storage.SpendResource that do not match that method's current parameter names. It also imports several namespaces it no longer needs. The file should compile against the current storage API again, with spending behaviour unchanged, so that the profile facade and everything depending on it works.

The facade loops over resources and calls Storage.SpendResource for each one with SpendingInfo.Empty and the amount. It then schedules a save with ScheduledSaveType.SaveOnThisFrame. The two trailing flags are passed by name as spendBucksIfNecessary and disposeIfOver, but the storage method now calls them buyWithConvertion and force. Named arguments break as soon as the callee's parameter names change. I could switch to positional arguments, but that would hide which boolean is which and could silently swap them if the order ever changes. So I keep them named and use the new names. The values stay the same: the caller's spendBucksIfNecessary goes into buyWithConvertion, and bucksResources.ContainsKey(resource.Type) goes into force.

While in the file I drop the usings for GalraLio.Debugging, GalraLio.Localization, PlayerProfile.Level and Logic.Bag, which the file probably no longer uses and which may point at moved namespaces. The other using changes across the project, such as the FacadesBase namespace move, are separate. A test should check that a resource listed in bucksResources is spent with force set, and that conversion follows the caller's flag.